The FOD/QF and FOD/RF checks crash with a null reference when the capture has no decoded FOD value element. The check should still finish, keep its PASS or NA verdict, and write a description that simply shows no value.

In both the QF branch and the RF branch, the verdict is set to NA or PASS first. Then the description is built by reading getFODdecoded.DecodedVal directly. If that element is missing from the message, the code throws while building the text, after the verdict is already set. The exception probably lands in a surrounding catch and the rest of the test's work is lost. The same pattern appears in several sibling test cases, and they are being fixed the same way.

I'll use the null-conditional operator on getFODdecoded when building the text. A null lifts the whole ToString call to null, and concatenating null gives an empty string, so the description ends at "value to " with no number. I'm not adding a separate guard with its own message or early exit, because that would change the flow and drift from the siblings. I'm also leaving the verdict logic untouched. A test should feed a message without the element and check three things: nothing throws, the verdict is still recorded, and the description is the prefix with nothing after it.